The EEGStudio plug-in's tests do not cover its communication service, which is the path EEGStudio uses to send text messages, data and uploaded files to the host. That path is what 021's DataStudioManager relies on. A test should show that each kind of payload arrives at the host with its exam context, its name and its content intact.

EEGStudioModule implements ICommunicationService. In production this service is exposed over net.pipe, but Mono's pipe clients fail, so I cast the module to the interface and call SendTextMessage, SendData and UploadData directly after Plug(run). The PluginRun test host already records ProcessMessage calls as (context, command, params) tuples. Its TransferData and TransferFile are empty, though, so data and files would disappear. I make those two implementations read the stream and record a message named after the content type or file name, with the bytes as the single parameter. TransferFile reads up to initialSize bytes. TransferData has no length, so it reads up to a 1 << 20 byte cap.

The test sends all three payloads for one exam Guid. It waits for the "report.pdf" message, and the uploaded file should be the last to arrive. It then filters on the exam context and checks the order and the names. It also checks the parameters: 3 and "S0003", the bytes 1, 2, and the bytes 7, 8, 9. The last check matters because it confirms that the uploaded file's bytes reach the host. Shutdown runs in finally so that a failed assertion does not leave the module running.